A utility selector on an entity that has no utility value buffer should fail as soon as it is queued, because it has no scores to pick a child from. Today it fails only when no entity in the world has utility values. When entities with utility values and entities without them live in the same world, the selectors that lack values stay queued indefinitely, and their branches never move on. The wanted behaviour is that each such selector fails on its own entity and hands control back to its parent, whatever other entities are doing.

OnUpdate first loops over every entity that carries UtilitySelectorComponent, UtilityValueComponent, TaskComponent and BranchComponent buffers plus EvaluateFlag. That loop sets a local entitiesFound flag to true as soon as any entity matches. After the loop, a fallback query runs only when entitiesFound is still false. It walks entities with UtilitySelectorFlag and EvaluateFlag, finds queued selectors whose UtilityItems blob is not created, sets them to Failure, and points the branch's NextIndex at the parent.

The gate is world-wide, but the condition it is meant to stand for is per entity. The comment says the fallback runs only when no entity matched the query above, for example when there is no UtilityValueComponent buffer. However, a single entity that does have values sets the flag, and then the fallback never runs. Every value-less selector in the world then sits in Queued.

The fallback query itself already expresses what we want. The fix is to drop entitiesFound entirely and filter that query with WithNone<UtilityValueComponent>, so it always runs and visits exactly the entities the first query cannot reach. I prefer this to setting a flag per entity or doing a lookup for each entity. The ECS query states the complement directly. It also keeps the two loops disjoint, so no entity can be processed by both, and Burst compatibility is unchanged. I keep the existing guard of Status == Queued and !UtilityItems.IsCreated. A selector without values that somehow has its blob created is still left alone here, as before. I reword the comment to say the fallback covers the skipped entities, not "only when nothing matched".

Edge cases: an entity with no value buffer that holds several selectors is handled per index in the inner loop, as before. An entity carrying UtilityValueComponent is never touched by the fallback now. Previously it could be, but only when the first query found nothing, which in practice meant an EvaluateFlag mismatch that cannot happen since both queries require EvaluateFlag. Whether other systems rely on value-less selectors lingering in Queued probably needs a look, but I don't expect any.

The existing utility selector test should gain a second baked tree in the same world. It has a UtilitySelectorFlag root and a leaf child, and it gets a UtilitySelectorComponent but no UtilityValueComponent. After one update, the test should assert two things. First, the original tree still shows Running, Inactive, Queued, so the value-driven path is unaffected. Second, the value-less entity's task at index 0 is Failure. That second assertion would fail today, because the other tree's values suppress the fallback.